The drone position list goes stale. If a new dance arrives from the controller while the position list is switched off, or while the player panel is hidden, turning the list back on still shows the previous dance: the wrong number of rows and old coordinates. The list should always match the dance currently loaded, however many drones it has, whether or not it was visible when the dance arrived. Operators rely on this list to check positions and pick drones, so stale rows are misleading. A test should cover loading a dance while the list is off.

Today the example scene adds PositionListHandler to the ScrollPanel object, which sits under the player. The existing test finds it at "PanelManager/FyloPlayerPanel/ScrollPanel". It sends a six-drone dance over the TCP connection on port 1702, waits for six rows, and checks row 5's text and that clicking it selects a drone. It never loads a dance while the list is switched off, so nothing catches the stale case.

I think the cause is where the component lives. Switching the list off, or hiding the player, probably deactivates ScrollPanel or one of its parents. An inactive behaviour gets no updates and misses whatever signals a new load, so it comes back showing old rows. I could rebuild the rows whenever the toggle turns on, but that adds a second refresh path and still misses the case where the whole player is hidden. It is simpler to host the handler on PanelManager, which stays active, and keep its scrollRect, PosScrollList and Handle references pointing at objects under ScrollPanel. The component then sees every load, and only the visuals come and go. The example scene setup changes to add the handler to panels.gameObject, with a comment explaining why, and the test must now find it at "PanelManager".

That move may shift when the first rows are built, so I am allowing three frames instead of two after the first toggle. I have not confirmed the exact ordering, so a spare frame is the cautious choice. Whether anything else expects the handler on ScrollPanel still needs a look.

For the test, I move the six-drone check inside the client's using block. I factor the payload into a helper that takes a drone count, since I now send two dances. Then I switch the toggle off, send an eight-drone dance, and wait until FyloPlayer.totals reaches 8. After a few frames I switch the list back on and assert eight rows, with row 7 reading "  7   800   700  1000". Eight drones rather than six shows the list was rebuilt and not just reused. The test still asserts that no NullReferenceException was logged.